The queue-group output calls in the Crystal code label the same boolean differently: `simple`, `dataOnly` or `detailed` depending on the call site. Those labels probably do not match the real parameter names. The code should build cleanly and say nothing misleading about what the flag means, with the generated XML unchanged.

Right now the two status-output paths call `OutputQueueGroupsInfo(buffer, simple: true, …)`, with a named argument followed by positional ones. Other call sites pass the same slot to the same method as `dataOnly: true` or `detailed: false`, and some of those are probably overloads. These labels cannot all be the real parameter name, so at least some of them are probably wrong. A non-trailing named argument also only compiles when the name matches and the argument sits in its own position. A wrong label either breaks the build or tells a reader something false about what `true` means.

I will drop the label and pass the boolean by position. The value and its place in the call stay the same, so the call binds as before and the output should not change. Renaming the parameter to fit one label would still leave the others wrong. The same cleanup covers `OutputServerInfo`, `OutputLicenseInfo`, `OutputQueuesInfo` and the directory listing in the other files. A test should check that the build succeeds and that the XML for these responses matches what was produced before.